Two bugs in the data acquisition task code. Reading raw data into a flat buffer whose length is not a whole multiple of the channel count fails instead of filling the complete scans and leaving the leftover elements untouched. Separately, when waiting events are set or dropped, some remaining events are not checked in that pass, so waits finish later than they should.

In the flat-buffer overload of raw reading, `temp` is sized `[buf.Length / _channels.Count, _channels.Count]`, so integer division can make it smaller than `buf`. `Buffer.BlockCopy` is then asked for `buf.Length * sizeof(Int16)` bytes, more than `temp` holds whenever there is a partial scan, and it throws. The comment already says the trailing elements past the last full scan stay untouched, so the byte count should come from `temp.Length`. I'd rather not round `buf` up or pad `temp`, because that would write into the leftover tail. A test should pass, for example, two channels and an odd-length buffer, then check that no exception occurs and the final element is unchanged.

In the event-checking loop, the bound is `EventQueue.Count`, read again on every iteration. Each dropped event shrinks the queue, so the loop ends before every event is dequeued once. That breaks the comment's promise that each pass examines the waiting events once. Capturing the count before the loop fixes this. Re-queued events keep the count steady, so they are still visited exactly once. A test should queue several events where an early one is satisfied and a later one is too, then confirm both are set in a single pass.